The main menu's update code is hard to read. The local rectangles used for click detection on the hiragana, katakana, settings and scores entries carry an unclear "nk" suffix, and this happens in both the normal and the advanced-unlocked layouts. Type references such as the mouse parameter and the menu states are also written with a redundant namespace prefix even though the class already sits in that namespace. The code should be tidied so names say what they hold and references are written plainly. Menu behaviour, hit areas and return codes must stay exactly the same.

Right now the Update method handles the main menu in two branches, one for when advUnlock is false and one for when it is true. Each branch builds its own set of hit rectangles: hiraganank, katakanank, settingsnk and scoresnk, plus hiraFind and kataFind in the unlocked branch. On a new left click, it tests mouse.mouseRectangle against each rectangle in turn. When one is hit, it plays the selection sound, moves blockRectangle to that rectangle's X plus 5 and its Y, sizes it to 35 by 35, and sets whichMenu. The "nk" suffix gives a reader no clue what the variables are. hiraFind and kataFind are named differently again, so the naming is inconsistent within a single method.

This is a readability fix, not a behaviour fix. I want each rectangle named for the menu entry it covers, with a Rect suffix matching the exitRect that already exists: hiraganaRect, katakanaRect, settingsRect, scoresRect. I'm leaving hiraFind and kataFind alone. They already describe their entries, and renaming them would widen the change without much gain. The rename has to be applied the same way in both branches, because the variables are declared separately in each block and a partial rename would break compilation.

The second part is the qualified names. The class lives in the TheKanaContrAPPtion_ComputerV1.Classes namespace, so writing Classes.Mouse in the Update signature and Classes.Menu.playh and similar in LeaveScreen is redundant. Other parts of the same method already use Menu.mainMenu, Menu.playh and the rest without the prefix, so dropping it makes the file consistent. One thing I need to check is that Mouse resolves to the project's own class and not to Microsoft.Xna.Framework.Input.Mouse. If the file has a using for the XNA input namespace, an unqualified Mouse could be ambiguous, or could bind to the framework type, which has no mouseRectangle or newLeftClick. The code in the Classes namespace should take precedence over imported namespaces, but I'll confirm it compiles cleanly before relying on that.

I considered going further: merging the two near-identical branches, or pulling the repeated "play sound, move block, set menu" sequence into a helper. The code clearly invites that refactor. I'm holding back, though, because it would change structure and risk subtle behaviour differences. One example is that katakanaRect sits at Y 175 in one layout and Y 205 in the other. A pure rename keeps review trivial.

The edge cases are all about preserving values. Every rectangle keeps its coordinates exactly: hiragana at 65,145; katakana at 65,175 or 65,205 depending on the branch; settings at 65,265; scores at 45,295. The exitRect reassignment to 90,325 stays as it is. The order of the else-if chain matters where rectangles overlap, and it must not change. LeaveScreen keeps mapping playh, playk, exit, returnGame, hardh and hardk to 1 through 6. Since these are local variables and the signature's type is unchanged, no callers need updating.

For verification, a test should check that clicking at points inside each menu area still sets whichMenu to the expected state in both advUnlock modes. It should also check that blockRectangle ends up at the entry's X plus 5 and Y with size 35 by 35, and that LeaveScreen returns the same integer for each menu state as before.